In the PackBeasts rig-planning code, the map from a bone id to that bone's index in the sorted plan is named `at2`. The name says nothing about what it holds, and it is read in several places: parent lookup and the later segment endpoint search. It should get a descriptive name so those uses read clearly and are harder to misuse. Behaviour must stay exactly the same.

`at2` is filled right after `plan` is sorted by bone depth: each `plan[i].Bone` maps to `i`. Its first use is the parent walk, which climbs `rig.Parent` from a bone until it reaches an ancestor that has an entry, then stores that plan index in `plan[i].Parent`. Later, when a segment's endpoint is chosen, `ContainsKey` is called on it to find the next chosen path bone that the plan kept. Both readers use it as "bone id to index in plan", but the name hides that, and a reader has to go back to the fill loop to learn it. I'm renaming it to `planIndex`, which says what it holds and is easy to find later in the method. A comment would be the alternative, but it only helps at the declaration. The uses further down would stay opaque.

This is a pure rename. No logic, ordering or lookup changes. I have to catch every reference in the method, including the use in the segment loop far below, or the build breaks. A leftover reference can't change behaviour silently, so compiling cleanly plus the existing rig-building output (parents and segment endpoints) staying identical is enough to check. No new test is needed.